Several test fixtures each define their own private helper that fakes a Visual Studio code-model CodeElements collection, and the copies have drifted apart. One returns a collection whose Count and enumeration work but whose Item lookup does nothing. Another also supports 1-based Item lookup the way the IDE does. Any test that indexes into members, attributes or code elements therefore behaves differently depending on which fixture built the fake. I want a single shared fake whose behaviour, including 1-based indexing, is the same in every test, so new tests stop copying the helper and disagreeing about it.

In this fixture, the private static Elements(params object[] items) mocks CodeElements with Moq. It sets up Count to return the item count and GetEnumerator to return an enumerator over the array, and nothing more. Item is never set up, so on this loose mock a call to Item returns the default null. The license-related fixture has its own copy of the same helper, and that copy also maps Item through a 1-based index cast to CodeElement. The two helpers share a name and look the same, but they do not behave the same. That kind of gap shows up only when some production path begins to index into a collection, such as a class's Members, a function's Attributes, or a model's CodeElements, instead of iterating over it.

The root issue is duplication in the test project, not a bug in product code. The Dte helper class already builds shared mocks, such as properties and Project objects. A single public static Elements placed there, with a short doc comment noting the 1-based Item "as in the IDE", is the obvious home for it. I'm keeping the richer version, with Count, GetEnumerator and Item, because it is a superset of the other copy. Callers here that only enumerate lose nothing, and any future caller that indexes gets IDE-like behaviour instead of null.

I could instead keep private copies and just add the Item setup to this fixture. That would fix the drift for now, but the next fixture would copy the helper again and the copies would drift again. Changing every copy into a thin wrapper over the shared helper also adds nothing beyond another name to keep in sync. So I'm deleting the private helpers outright and calling Dte.Elements directly at each call site.

In this file the call sites are the attribute list for the fake CodeClass, the empty CodeElements of the FileCodeModel2, the empty Members of the class in CodeClassIn, the Attributes and Members set up in the registration-reading test, and the Members of the interfaces returned when an interface is implemented. All of these are simple replacements. The params signature is unchanged, so calls with no arguments, a single element, or an array such as members.ToArray() in the other fixture all bind the same way.

There are edge cases in the Item setup. It casts the index argument to int and subtracts one, so a string key passed to Item, which the IDE also accepts, would throw an invalid cast, and index 0 would go out of range. Each item is also cast to CodeElement, so an item that doesn't implement CodeElement fails at lookup time instead of at construction. Before Item is used more widely, I need to check whether any caller passes names. Elsewhere, mocks of CodeFunction already call As<CodeElement>(), and the Attribute helper probably needs the same for indexed access to work. For enumeration-only use, nothing changes.

The existing tests in both fixtures should keep passing unchanged, and that is the main check. One small test on the shared helper would be useful. It should confirm that Count matches the number of items, that enumeration yields them in order, and that Item(1) returns the first element, so the 1-based contract is pinned down explicitly.